When the configured e-tax URL ends with a slash, the hash location sent with the first request picks up that trailing slash. Also, when this method fails, it returns the bare exception message, so callers cannot tell it apart from a normal result. Both should behave consistently.

Right now urlBase is etaxURL with any trailing "/" removed. HashLocation is then cut from etaxURL at an index found in urlBase. The two strings share the same prefix, so the index points at the slash before the last path segment in both. But when etaxURL ends with "/", the substring taken from etaxURL still includes that trailing slash. HashLocation then becomes "segment/" instead of "segment" before it is passed to HttpService.HttpGet. Taking the substring from urlBase, which already has the slash trimmed, gives the bare segment whether or not the slash is there. When there is no trailing slash, both strings are the same, so nothing changes in that case.

In the catch block the method logs the exception, stores ex.Message in lastResult and returns the raw message. Callers probably split the result on ";" and read a status code first, so a bare message cannot be told apart from a normal result. I'll return "-1;" followed by the message, so failures carry an explicit error code. lastResult keeps the plain message. I should check how callers parse this return value. A test should cover URLs with and without a trailing slash, and check that an exception returns a value starting with "-1;".